The changed-parameters page lists readout parameters, such as the group 16 status values, as "changed" whenever their live reading differs from the default. That hides the settings a user actually changed. Only real settings like 3-41 should appear, with both "template" and "template3".

ChangedParamsViewModel probably decides what is changed by comparing each item's read value with its default. Readouts in the 16- group report live measurements, so their value almost never equals a default, and every one of them ends up in DataList. The fix is to treat readouts as never changed. A number-prefix filter inside the view model would be the crude route. Whatever readout marker the template data carries needs a look first, because that works for both templates without hard-coding group numbers in the page.

The test has to guard against filtering too much. I give 3-41 and all 16- items the same read value of 50, so each of them looks non-default. Then I assert the selection really contains 12 items and that DataList holds exactly one entry, 3-41. I run it for "template" and "template3". To load those documents I reuse M01Tests.Template, so it has to become internal instead of private.